Deleting a node from a C4 diagram through the API leaves that node's per-diagram view state behind, or makes the delete fail. A node delete should remove the node's view state in that diagram too. Then the delete can finish cleanly inside its transaction, with no orphaned view-state rows.

The DAL context for C4 diagram nodes can delete a node row, but it has no way to remove the node's view state for a given diagram. The new DeleteNode endpoint in C4DiagramsController runs inside a TransactionScope with async flow enabled, and it needs to clear the view state before the node row. I'll add a DAL method that builds DynamicParameters with @c4DiagramId, @c4DiagramNodeId and @domainUser from currentUser, then calls ExecuteAsync against cnfg_C4DiagramNodeViewStates_Delete. It follows the same pattern as the neighbouring methods.

The method is virtual like the others, so tests can override it. The core node manager and the controller each get a thin wrapper that passes the call through. The stored procedure probably still needs to be created or checked in the database project. It is keyed on both the diagram and the node, so for layered sets it probably runs once per matching diagram. A test should pin down that the delete route reaches the controller rather than returning 404/405.